The assigned-unit classes, including AU7x6203, still compare step results against the ReadyState enumeration's success value under its old name, Ready. The shared plugin base is moving to Ok as the name for success, so these units must use EnuReadyState.Ok wherever they check or return a success state. Until they do, they will not line up with the base library and the other units being updated alongside them. The flow must not change: each PreInit, Init, InitComplete and PreTest check still stops at the first failure and hands back that failure's state unchanged, and Test still reports success after scoring.

Every lifecycle method in AU7x6203 follows one pattern. It calls a helper such as My.Component.PreInit.initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount or FinalTasks. If the returned ReadyState differs from EnuReadyState.Ready, it returns that object as is, sometimes after calling TraceHelp.FinTrace. Test builds a new ReadyState with Ready on all three of its returns: when listFinalFolder.Count is 0, when the folder check fails, and at the normal end. The score and message go through the result argument, not through the returned state.

The success value is being called Ok instead of Ready. The other units (AU7x6208, AU7x6119 and the HTML-container unit) are switching their comparisons in the same way, so this is probably a rename in the base ReadyState enumeration and not a per-unit choice. I will swap the enum member in every comparison and every constructor call and leave the control flow alone. I considered a local alias or a helper such as an IsOk check, but the other units use plain comparisons against the enum member. Matching them keeps the classes easy to read side by side and avoids adding anything the base library does not define.

TestComplete needs care. At present it restores the registry through RestoreRegistryValues for any state that is neither Ready nor Skipped, and returns early in both cases. The comment above that block describes this. With the nested comparison also set to Ok, the inner test always passes inside the outer one. That means every non-Ok state, Skipped included, now restores the registry before returning. The comment about Skipped no longer matches what the code does. Before settling this, I need to check in the base library whether Skipped still exists and how it is meant to be handled. I should then either keep a distinct Skipped test or fold the nested If into one and correct the comment, so that code and comment agree.

In Test, the early exits for zero folders and for a non-matching folder set Score to 0 and the Html_Response_A message, then return success. That stays true after the rename. Only the name of the success value changes. A zero score still comes back as Ok, and callers must keep reading the score from result and not from the state. The French-language comments and TraceHelp calls in the other units are unaffected. Comments there that say "not Ready" will read slightly out of date, but they do not change behaviour.

Other places still need a look: any remaining AU classes, shared helpers, or base-class code in the project that compares against or constructs EnuReadyState.Ready. A project-wide search for that member will show them, and the build will probably flag any that are missed.

Tests should cover the following. Each helper that returns Ok lets the method move on to the next step. The first non-Ok result is returned as the same object, without changes, and later steps do not run. Test returns Ok both on the early zero-score paths and on the full path. TestComplete's registry restore is exercised for a generic failure state and for Skipped, so the chosen behaviour for Skipped is fixed explicitly rather than left implicit.